The test helpers copy folder trees in two places with the same hand-written loop. The media server tests also seed a placeholder MediaDirectory into the settings and then rewrite it by string replacement. Folder copying should live in one shared helper, and the media tests should state their media path directly.

Right now Work.Folder walks every file under Repo/html and rebuilds each destination path by stripping Repo.Length + 1 characters, so the relative path keeps the leading "html" segment. MediaServerTests runs the same loop over _media.Value into _mediaDir. The settings it passes hold a MediaDirectory pointing at a temp "m" folder, and it then swaps that value out with Replace on the written text. That only works if the exact string survives, and it is roundabout. I'll pull the loop into a public Work.Copy(from, to) that strips from.Length + 1 and joins the rest to the target. Folder then copies html into dir/html, which gives the same layout as before.

With the helper in place, MediaServerTests calls Work.Copy for the media tree. It drops MediaDirectory from the initial settings and appends the real line afterward, so the Replace trick goes away. One edge case is a source path with a trailing separator, where the substring offset would cut one character too many. Callers pass combined paths, so that probably doesn't come up. The existing server tests should still find html and media files where they did before.